The face-compatibility check for drilling tools is cluttered with casts that look like they do real conversions but appear redundant. This obscures what the code does. Please tidy it so it reads plainly, with no change to which tool/face pairings are accepted.

Right now the face index `faccia` is cast to int before it goes to `Drilling.GetInfoFromTool`. The short mask `VAL_G6_AREA_MatriceCollaUtens` and the expression `faccia-1` are also cast to int before `BitUtils.IsBitSetInt32` tests the bit. That result decides `isPossible`. Probably `faccia` is already an int, so its casts do nothing. The short-to-int widening is implicit in C#. An explicit cast hints at a narrowing or enum conversion that isn't there, so a reader has to stop and check.

I'll drop the three casts and leave the calls and arguments as they are. An implicit short-to-int conversion sign-extends exactly like the explicit cast, so even a negative mask gives the same bits. The bit index is still `faccia-1`. I still need to confirm that `faccia`'s declared type is int. If it is an enum or a wider type, the code won't compile without the casts, and I would keep them. A test should pin that each face/mask pair gives the same `isPossible` as before, including face 1 (bit 0) and a mask with the high bit set.